In the obsolete dashboard component, RegisterInputParams stores the indices of the Items, _Properties and _Enable inputs in variables with opaque names: pi, pp and en. The current dashboard component uses equally cryptic names for the same three inputs. I'd like these indices to have names that say which input they point to. Both components should read the same way, so the parameter setup is easy to follow and compare. Behaviour should not change.

RegisterInputParams adds three inputs. First is a generic list input, Items, which uses Flatten data mapping and is optional so that null can clear it. Next comes an optional generic _Properties item. Last is an optional boolean _Enable that defaults to true. Each index that pManager returns goes into pi, pp or en, and those are then used to set DataMapping and Optional. The names give no hint of which parameter they belong to, and pi looks a lot like the math constant. The newer dashboard component does the same thing with idx, idx1 and idx2.

I'll use itemsIndex, propertiesIndex and enableIndex in both components so the two registration blocks line up. This is only a local rename. The parameter names, nicknames, descriptions, access modes, default value, Flatten versus None mappings and optional flags all stay the same, so saved definitions and wiring should not be affected. Nothing outside these methods uses the locals. A test only needs to confirm that the three inputs still register in the same order with the same optional flags and mappings.